The workbook's digital-signature code is very hard to follow. The signature manager, each signature, and the public collection behind Workbook.Signatures all have unclear short names. So do their members: the lists of signatures waiting to be signed or removed, the save-time steps, and the fields for the signature-line shape. One name can even mean a list on one type and a flag on another. Anyone touching signing, saving or sheet deletion has to decode this first. These internals should read clearly, with no change to what signing, saving or Workbook.Signatures do.

The manager class, dcg, holds every signature the package was read with or gained since. Each one is a dce. It keeps two public lists beside its items. h holds signatures signed since the load, which wait to be written into the package. i holds deleted signatures whose part still stands in the package. a(stream) signs the written package with everything in h and clears it. b(stream) takes the parts of everything in i out of the package. e() deletes signatures whose line is marked PendingRemove. f() settles lines marked PendingAdd. g() checks the stored signatures again against the package the document keeps. On dce, f is the signature line shape and h says whether the signature belongs to a line. dck is the ISignatureSet over the manager.

The names are the problem, not the logic. h is a list on dcg and a bool on dce. f is a method on dcg and a field on dce. BindLine reads "signature.h && signature.f == null", which looks as if it touches the manager's pending list when it is really the per-signature flag. The summary comments already explain each member, but readers have to keep them in their head at every call site. The same letters are repeated in Workbook's save path and in SpreadsheetDocument.

I rename to match those comments. dcg becomes SignatureManager, the same name the SpreadsheetDocument property already uses. dce becomes WorkbookSignature and dck becomes SignatureCollection. h and i become PendingSigned and PendingRemoved. a, b, e, f and g become SignPackage, RemoveDeletedParts, RemovePendingLines, SettleAddedLines and Revalidate. On the signature, f becomes Line and h becomes ForSignatureLine. I update the doc comments that refer to these letters. I considered turning the public list fields into read-only properties, or folding the "Count > 0" checks in Workbook into the manager. That changes shape and behavior, though, and I want a pure rename that can be reviewed as one. The SignatureShape field d and its synchronization states stay as they are. It is an unclear name too, but it belongs to the drawing code.

The callers have to follow in the same step. SpreadsheetDocument has the field and lazy property, the sheet-deletion loop that reads h and f and then calls e(), Prepare/Finish calling e() and f(), and FinishSignatures calling g(). Workbook has the Signatures property creating dck, the save path that checks h.Count and then calls a(stream), and GetSignedStream with its i/b and h/a pairs. The comment in the sheet-deletion code still says "e() below applies the marks", and it needs rewording too. The public interfaces ISignature and ISignatureSet keep their members, so user code is untouched. I should still search for any use of these type names by string or reflection, though I expect none. In the packaging code, the event-args type k gets a readable name in the same pass for the same reason.

There are things the rename must not disturb. Remove still drops a signature from PendingSigned. It queues the signature in PendingRemoved only when its Data has a PartName and it is not already queued. Load still clears both lists and marks imported signatures as line signatures from data.IsSignatureLine. A countersignature is still added with a null line, so ForSignatureLine is false. The constructor must still set ForSignatureLine from "line != null".

Tests should pin down the behavior the names now describe. Signing a line and saving should produce a signed package with a valid signature and a part name. Deleting a loaded signature and saving should remove its part. Deleting a sheet that holds a signature line should delete that line's signature. A countersignature should appear as an invisible signature. Saving with nothing pending should leave the stream untouched. If these tests pass unchanged before and after, that shows the change only renames.